The codebase has several misspelled identifiers. "Postion" is written for "position" in the AlertBoxSingle decorator helper and in BagItemDecorator constructor parameters. These typos make names harder to search for and read, and they look sloppy. The spelling should be corrected consistently across the UI code without any change in behaviour.

In AlertBoxSingle, both constructors assign DecoratorPosition by calling a private helper named GetDecoratorPostion. That helper returns Position minus a vector whose Y component is half the texture height plus 30, so the decorator sits above the box. The name simply has a typo. Because the method is private, I can rename it to GetDecoratorPosition and only need to update the two call sites in the constructors. The body, and the doc comment describing the 130-pixel offset for a 200-pixel texture, stay as they are. BagItemDecorator has the same misspelling in a constructor parameter passed to base, and I fix that in the same pass. Renaming a parameter does not affect positional callers. Any caller that passes it as a named argument, though, would probably break, so I search for named uses.

I do not add wrapper aliases for the old names. Nothing outside the class can see the private method, so an alias would only preserve the typo. The other misspellings I find elsewhere in the project are handled the same way. There is no new behaviour for a test to cover. A clean build is the real check, together with any existing rendering tests that confirm the decorator position is unchanged.